The bLockManager view model files carry using directives for DraneTra client library namespaces that they no longer need. The project is being made to build cleanly, and these leftover imports clutter the files and get in the way. I want each file to import only what it actually uses.

This view model imports several DraneTra namespaces: API.v0.Shared, DTO.LockAdministration, DTO.UserManagement, DTO.LockAccess and DTO.KeycardManagement. As far as I can tell, the class body only uses the top-level API.v0 namespace and DTO.LockAccess. The Shared, LockAdministration, UserManagement and KeycardManagement directives look like leftovers. I drop those four and keep API.v0, DTO.LockAccess and the Prism and System imports.

Other files in the same cleanup deal with namespace problems in a different way. One switches ChangeTrackingDto to a static import because it is a type, not a namespace. Others add an alias for Constants. I don't need either approach here, because removing the unused imports is enough. Before I remove each directive, I still need to check that no type in the rest of the class resolves only through it, such as a keycard or user DTO. I also need to make sure no extension methods come from those namespaces. There is no behaviour to test. The check is that the project compiles and this file produces no unresolved-type errors.